The shared model enums are being moved to one upper-case naming scheme. That covers result status codes, application error codes, card types and system setting keys. The physical-test card writer in the business layer still uses the old member names, so it no longer builds against the model. The writer should build again and behave as before. Its failure and success paths should report the same error or success outcome with the matching messages. The card it writes must still be one the reader accepts. Its transfer logs should go to the same log folder setting the other card operations now use.

The writer has four failure paths and one success path. It fails when it gets no physical test object, when saving the ongoing test returns ID 0, when gathering export data returns null, and when the transfer module returns anything other than NoError. Each failure sets result.StatusCode to the error value and a message from StringLibrary, then returns. The null-test path also clears waitForCard. On a transfer failure, and again on success, it reads a log folder from SystemSettings through a UnitOfWork and writes a timestamped "ExportData2Write.log" under "\DataTransfer\". The success path also writes a "CCTables2Write.log" there. Every one of these paths refers to the model enums by their old names: ResultStatusCode.Error and Success, ErrorCodeApp.EntityError, UnableToSaveNewTest and TestCardWritten, CardType.PhysicalExRecord, and SystemSettingEnum.FolderLogFile.

The model's members are moving to names such as ResultStatusCode.ERROR and SUCCESS, SystemSettingEnum.LOG_FILE_PATH, and card types INTAKE, ONE_TREAT and MULTI_TREAT. Every reference here has to follow. I don't want to keep aliases for the old names in the model. The sibling card operations move to the new names directly. For example, the training writer switches its log setting from TransferMonitorExecPath to LOG_FILE_PATH. Mixing both schemes would leave the same status or setting reachable under two names. So this file moves straight to the new members and keeps its control flow unchanged.

Most mappings are direct. Error becomes ERROR and Success becomes SUCCESS. EntityError maps to EF_CONTEXT_ERROR and UnableToSaveNewTest to DB_SAVE_ENTITY_INVALID. TestCardWritten maps to CARD_SUCCESS_PT_WRITE, and FolderLogFile to LOG_FILE_PATH. The card type needs more care. PhysicalExRecord becomes INTAKE. The reader's switch on the card header type accepts INTAKE, ONE_TREAT and MULTI_TREAT, so a card written as INTAKE still takes the supported branch rather than the not-supported one. The new message keys also need checking: StringLibrary.GetErrorCodeAppString should probably have resource text for EF_CONTEXT_ERROR, DB_SAVE_ENTITY_INVALID and CARD_SUCCESS_PT_WRITE. Otherwise the user may see a fallback instead of the old wording.

Some references stay unchanged. ErrorCodeTransferModule.UnableToExportData and NoError are still used by their current names here. The other files touched so far don't rename those members, so I leave them. If the transfer module enum gets the same treatment later, this file will need another pass. The transfer-failure path does not clear waitForCard, and it stays that way. I also keep the separate DateTime.Now calls for the two log names. They can still differ by a second, as the existing comment says, and that is outside this rename.

Elsewhere in the project, anything that still writes or reads FolderLogFile or TransferMonitorExecPath as a settings key needs a look. The saved system settings probably have to expose a LOG_FILE_PATH value, or all card logs will resolve to an empty or wrong folder. Callers that compare StatusCode against the old names, in view models or tests, also have to move to ERROR and SUCCESS.

A test should pin down four things. A null physical test returns ERROR with the EF_CONTEXT_ERROR message and waitForCard false. A save returning 0 returns ERROR with the DB_SAVE_ENTITY_INVALID text followed by the inner error. A successful write gathers data with CardType.INTAKE and returns SUCCESS with CARD_SUCCESS_PT_WRITE. Both log paths build their file names under the folder read from LOG_FILE_PATH. A round-trip check that the reader accepts the card header type the writer produced would also catch a mismatched card-type mapping.